PositionAverageCache decides "no costing" by comparing against the AverageCostMethod.None sentinel. With the enum cleanup now under way, that sentinel is going away. Any value that is not a real costing method should still schedule nothing, create no timer, and return null.

Today both Request and the lookup method that follows it bail out only when `method == AverageCostMethod.None`. Request returns without scheduling anything, and the lookup returns null. The same cleanup is swapping `MarketType.Unknown` checks in ChangeLeverageUseCase for `!Enum.IsDefined(...)`, so the sentinel members are probably being dropped from these enums. A comparison against None would then stop compiling. Worse, it could let a default or out-of-range value fall through to BuildKey and start a timer.

Checking `!Enum.IsDefined(method)` keeps the meaning "no costing" without naming a member. I will update the comment in Request to match. If 0 stops being a defined value, `default(AverageCostMethod)` lands in the undefined branch. I should confirm that no remaining member takes 0, and that the enum is not a flags enum, because combined values would fail IsDefined.

Tests should cover three things. Request with an undefined value, such as a cast 999 or the default, must create no timer. The lookup with the same values must return null. A defined method must still be keyed and scheduled.